Error logging in the main form, and in the thumbnail generator that goes with it, passes a bare number as the severity to Logger.Log. Someone reading or editing these calls cannot tell what level 4 means without opening the logger. A typo in the number would also go unnoticed and file real failures under the wrong level. I want every error-path log call in these places to state its severity by name: array setup failure, thumbnail read and generation failures, out-of-memory handlers. The level actually logged must not change. Only the intent at each call site should become clear.

Every failure branch in MainForm calls Logger.Log with a message from Module1 and the literal 4 as the second argument. That covers the catch around the array setup that sets arraysReady, the two thumbnail branches that set ThumbnailOptions to ThumbnailResult.ReadOnly, and the OutOfMemoryException and general Exception handlers that set it to ThumbnailResult.False. ThumbnailGenerator does the same in its feature-flag guard, its catch blocks and its bare catch. In all of these, 4 is a magic number. Nothing at the call site says it means error severity, so a reader has to trust that it does.

My plan is to reference the severity through a named member on Logger, Logger.Error, at each of these sites. It is a member of the logger itself, so call sites don't each need their own constant or local, and the meaning stays owned by the class that interprets it. I still need to check that Logger exposes Error with exactly the value 4. I also need to check that it is a compile-time constant or a static of the same type the second parameter expects. Otherwise overload resolution or the logged level could shift quietly. Other Logger.Log calls with different literals, such as warnings or info, probably exist elsewhere. They are outside this task, and I won't guess their names.

The messages, the Console.WriteLine calls, ShowMessage and the ThumbnailOptions assignments stay exactly as they are. Only the severity argument changes. Behaviour should therefore be identical. A useful test asserts that Logger.Error equals 4, which pins down compatibility with existing log output. A second test could drive one failure path, such as the OutOfMemoryException handler, and check that the logger records the entry at error level.